When an event moves the camera to a map point with CAM_MOVE, the camera does not end up returning to the player once the event finishes. Point moves should wait until the camera arrives, object moves with 0 should snap, and the camera should always follow the player again afterwards.

In the CAM_MOVE handler in GameManager, the point-coordinate branch sets CameraManager.instance.targetPos to the parsed position and then calls SetCamTarget(null, false). If the argument after the position is 0 it also snaps the transform to that position. Clearing the target through SetCamTarget probably does more than a plain move, such as dropping what the camera should go back to. That would explain why the camera stays off the player after the event. I will switch that call to SetCamTargetJustMove(null), which by its name only redirects the camera. I still need to check in CameraManager that it keeps the return-to-player behaviour and that the object branch works the same way.

I will add a test, J17, to pin this down. It runs a control-blocking event with CAM_MOVE_(5,3)_1_WAIT followed by a RESULT. Once that result is done, the camera must be within 1 unit of (5,3), so WAIT really blocks until arrival. Next, CAM_MOVE_Worker_0 must make GetCamTarget() return Worker. Finally, after the event ends, the target must be the player again.